The tool-dimension drawing control only works when the product is installed under C:\Program Files\FendaVo. It reads its drawing configuration XML and its tool images from that hard-coded folder. On any other install location the XML load throws before any control is added, and the images can't be found. The control should find its files under wherever the product is actually installed.

The constructor builds the configuration path by appending the XML file name to a literal "C:\Program Files\FendaVo\Report\ToolDimDrawingControl\DrawingConfigurations\" folder. A missing file raises FileNotFoundException out of the constructor. The image loader likewise builds both the default tool.png path and the per-config image path (config.Image.ImageName plus ".png") from literal ToolDwgImages folders. The report code already knows the real install directory through TMiQToolReport.ReportFileManager.TMiQIniParams()["InstDir"], and the report settings INI path is moving to that same source. So I'll prefix all three paths with that value and keep the relative "\Report\ToolDimDrawingControl\..." tails unchanged. I'd rather reuse the existing INI lookup than add a new setting or derive the path from the executable location, so every report component agrees on one root.

The indexer throws if "InstDir" is missing from the parameters. The picture lookup in the report document uses TryGetValue, but here I'm keeping the hard indexer, so a bad INI fails loudly instead of quietly looking in the wrong folder. I still need to check what TMiQIniParams returns when its file is absent. A test should point InstDir at a temporary folder with a config XML and images, then check that the control loads both the XML and the named image from there.